Reports built on the shared report form look wrong when they were designed at a different font size (for example 9 x 18). Such a report scales the base form's Show, Preview, Excel, Settings, Save Settings and Help buttons down along with its own controls, so the buttons end up too small for their captions. The two print checkboxes under them move too. Every report should show these buttons at their intended size, in the top right band that reports leave free, with the checkboxes beneath them, whatever font size the report was designed at.

Right now the base form's setup code gives each button a fixed size: 56 by 24, or 92 wide for Save Settings. It lays them out in a row at y = 2, starting at x = 690 with a 2-pixel gap, and anchors them Top | Right. The checkboxes get fixed spots at (690, 28) and (800, 28). All of this happens once, when the base builds its controls. A derived report whose designer used other font dimensions then autoscales the whole form, including the base's controls. The sizes I set shrink, and the absolute 690 is scaled with them, so the band is no longer where the reports expect it.

Adding more anchoring or AutoSize would not help, because the scaling comes after my setup. The fix is to size and place the controls again once scaling is done. I'll move the layout into one helper that is called from the constructor as before and again from an OnLoad override. In OnLoad I call it before base.OnLoad, so the report's own Load handlers already see the buttons in their final place. The captions and anchors stay set once in the constructor; only size and position move to the helper.

Because the scaled form width differs from the design width, the row can't start at a constant. It will start a fixed distance in from the right edge of splitContainer1.Panel1's client width, at width minus 380. The checkboxes follow btnShow.Left, with Heading Left 110 pixels further right. I should check that arithmetic: five 56-wide buttons, one 92-wide button and five gaps come to 382. So the last button probably overhangs the right edge by about 2 pixels, and I may need to trim that. I also need to confirm that Panel1's ClientSize already holds its final value at OnLoad, which depends on how the split container is docked. The Style label at (830, 50) stays absolute, and it may deserve the same treatment later.

A test should load a report designed at a different font size and check three things: each button is 56 (or 92) by 24 after load, the row sits at the right of Panel1, and the checkboxes sit at y = 28 under Show. A report at the default size must look the same as before.